On the incident report's Guest tab, the Yes/No pickers are not under the questions they answer. The "contacted?" picker and the "together?" picker each appear further down the tab, so a guest's answers can be given against the wrong question. Each picker should sit directly under its own question.

Right now `rb_GuestContacted` gets its items just after the "contacted?" label but is only put into `sl_Guest` later, next to where `rb_Related` receives its "-- Please Select --" item. That probably puts it below the "together?" question instead of its own. `rb_Related` gets "Yes" and "No" and is attached only after `txt_GuestPartyChild`, so it lands in the party-count section. The cause is that the `Children.Add` calls and the `SelectedIndex = 0` calls are out of step with the labels.

I'll move the code rather than rebuild the tab. `rb_GuestContacted` is added and reset right after its three items. `rb_Related` gets all three of its items, is added, and is reset right after its label. The old block after `txt_GuestPartyChild`, together with its extra spacer, goes away. The end-to-end test opens the Guest tab after picking an incident type. It checks the order on screen: a picker after "contacted?", then "Number of guests fallen ill:", then a picker after "together?", then "Number of guests in the party:". The doc comment should mention this check.